The combat test suite covers too little and carries leftover debugging. The survival test is full of Debug.Log probes and a reflection lookup on a private loading-controller field, which add noise and tie the test to internals. The auto-attack test only checks that some skill was recorded as used at the end, not that a hero actually cast one during the fight. We want clean tests that cover the rest of combat: losing a stage when the party falls, pause and resume, a skill hit followed by its cooldown, and how damage is computed from armour and criticals.

The survival test reads like an investigation that never got cleaned up. It logs the loading flag, window state, energy panel state and the eternal controller's enemy dictionary. It also polls in a five-iteration loop of Run(100) before the real RunUntil on the game window. The assertions alone already describe the flow: open the eternal status window, select difficulty, reach GameCycle in Eternal mode, run until ended, then compare the wave count with the server's record. I am removing every Debug.Log, the reflection Func and the polling loop. The RunUntil with its 2000 budget stays as the wait. I am not changing the assertions.

The auto-attack test ends with Assert.NotEmpty(game.UsedSkills). That is weak, because it says nothing about whether a cast happened while heroes were alive. I want to watch for it as the fight runs. A sticky flag inside the RunUntil predicate does this. It ORs in whether any hero in MyTeam has a skill that is not IsAvailable, and the predicate requires both that flag and Ended(). If no hero ever goes on cooldown, the run times out and the test fails, which is the behaviour I want. I use `|=` deliberately so it keeps evaluating on every step.

For defeat, I log in with only character 4 in the party. The expectation is that this party loses stage 1 within 20000 steps; that is an assumption about balance, and the test will confirm it. Then I check that StageFinalResult is false, MyTeam is empty, the window the game opens on defeat is up, and the user record shows MaxAchievedMapId 0 and Energy 45. Comparing those two values as a tuple keeps it to one assertion. I still need to confirm that WindowIdentifiers.DownloadConsole really is the identifier used for the defeat window and that 45 is the energy left after the stage cost.

For pause, I wait until three enemies are on screen. Then I tap pause with no extra delay and snapshot the local positions of CharactersOnScreen. After 300 steps the game should be paused, the pause window open, and the positions unchanged. I resume with a 60-step tap. After that, positions should differ and GamePausedTime should fall between 4.9 and 5.1. That range probably matches 300 steps at 60 per second, but the exact frame rate still needs a check.

The skill test drives input through a small Press helper that sets a key, steps, clears it and steps again. First I wait until the gladiator (lt.Characters[1]) is attacking and capture its current target. Then I subscribe to BeingAttacked to collect damage from that gladiator on that target. Alpha1 should select the gladiator and Q should cast. The first hit must land between the truncated min and max damage multiplied by 1 plus the tier-one EffectModifier1. After the hit the skill is unavailable with a cooldown between 6 and 8. Pressing Q again must not recount the skill, so UsedSkills[1] stays 1 while the cooldown ticks down. Finally, the skill must become available again within 600 steps.

Damage gets a pure test on RandomNumberGenerator.CalculateDamage with fixed bounds. With min and max both 50, armour 100 gives 40, a tenth taken off. Armour 400 gives 15, which shows the reduction is capped at 70% of the roll. A 100% critical with a 2.5 multiplier gives 90, which shows the multiplier applies before armour. A loose range check covers the default call, and its 10 to 19 bound suggests the upper limit is exclusive.